In the DIB parsing code, the local that holds how many colour masks follow the 40-byte header has a name, "dançam", that says nothing about what it counts. That makes the bounds check and the offset advance hard to follow. It should be renamed to describe its meaning, with behaviour unchanged.

When the header is 40 bytes, the masks come right after it. The variable is 4 when the mode is BiAlphaBitfields and 3 otherwise. It sets three things: the minimum buffer length before the masks are read (inicio plus the count times 4), whether a fourth mask is read at inicio + 12 or left at 0 when the Mascaras value is built, and how far inicio moves so the pixels start after the masks. The name "dançam" is unclear and does not describe any of this. Because the same value drives the bounds check, the fourth-mask choice and the offset, a misleading name makes it easy to misread the check.

I am renaming it to quantasMascaras in every use and changing nothing else, so the comparisons and arithmetic stay exactly as they are. It is a local, so nothing outside this block is affected. Other files are getting the same kind of naming cleanup. No new test is needed. The existing DIB tests for bitfields with three masks, with four masks, and with a truncated buffer that returns null should still pass without changes.